In SlotMachineInfoManager, the code that records the per-ticket-type maximum bonus uses a verbose check-then-add-or-assign block, and both branches compute the same value. It should be reduced to a simpler form with identical behaviour, to make the loading code easier to read and maintain.

Right now, when a slot machine info entry is loaded, I check whether m_dictMaxBonus already has ticketType. If it does not, I Add the entry, and if it does, I assign it. Both branches store the same value: Mathf.Max(1, the largest entry in newInfo.listBonus). The dictionary indexer setter already inserts a missing key and overwrites an existing one, so a single indexer assignment does the same thing. It also does one key lookup instead of two and repeats the expression only once. I am not switching to Add. Add would throw on a repeated key, and the current code tolerates a repeat here. The Add into m_dictBonusList just below is a separate issue, and its comment already says duplicates throw.

The behaviour for a first-seen ticket type stays the same, and so does the behaviour for a repeated one, where the last value wins. The floor of 1 is kept. An empty listBonus still goes through the same Mathf.Max call as before, so whatever that does is unchanged. A test should check that m_dictMaxBonus holds the clamped maximum for each ticket type, including a list whose values are all below 1.